Three problems in the sales invoice screen need fixing. First, the loose-piece check on the quantity and free cells never fires. The value being validated is never read, so an entry whose loose part reaches or exceeds the unit size is accepted. Second, "date-wise sort" sorts ascending the first time and then stays descending on every later click; it should alternate. Third, the row images loaded for the invoice list keep their files open, so those files cannot be replaced or deleted while the screen is open. Old images also pile up on every refresh.

In the cell validation for DGVSaleInv, `qnty` is declared as 0 and never assigned, so the loose part `lse` works out to 0. The `lse >= unit` comparisons that follow can never be true. The fix is to take `qnty` from `DGVSaleInv.CurrentCell.Value`, which is whichever cell is being validated, quantity or free. The free-cell branch also never computes `lse` itself. When ColFree is non-zero, I derive `lse` from the fractional part of `qnty` times `GlobalClass.DecDvdr`, the same shape the quantity path probably uses, so the existing cap logic applies. I need to check what an empty cell does to `Convert.ToDecimal`. A null converts to 0, but an empty string would throw, so the edit path needs a look. Tests should show that a loose part at or above the unit is rejected for both quantity and free, and that a loose part below the unit passes.

For the date sort, the first click sorts `invdt1` ascending and sets `DwAD` to 1. The else branch never resets it, so every later click sorts descending. Resetting `DwAD` to 0 in the descending branch makes the clicks alternate. A test clicks three times and expects ascending, descending, ascending.

For the images, `new Bitmap(imagepath)` holds the file open for as long as the bitmap lives. I could read the file into a stream instead, but copying from a temporary bitmap inside a `using` is simpler: the copy owns its own pixels and the source releases the file. Each refresh also replaces the ColImgPrec value without disposing the previous image, which leaks GDI handles. So I grab the old `Image` before assigning the new one and dispose it afterwards. I should confirm that nothing else holds a reference to those cell images before disposing them. A test should show that the image file can be deleted while the screen is open, and that repeated refreshes do not grow the handle count.